When a teacher uploads a resource to the cloud space with a picture chosen for it, only the file reaches object storage. The picture stays on the teacher's machine, so the record the platform keeps has no usable picture address, and other clients cannot show it. The upload should also store the picture in the public bucket once the file is stored, and the record should carry that picture's address. If there is no picture, or it cannot be stored, the file's upload and its record should still complete as they do today.

Today the upload task copies Name, LocalPath, Url and ResType from the info it is built with and nothing about a picture. After the parts are done it saves its state and runs each post command. RunPostCommand sets the model's string properties "Url" and "ServerPath" to the file's Url by reflection, then writes the command through TerminalPool. A PicturePath on the model is never touched, so whatever local path or empty value the caller put there is what the platform records. That is the cause: no step stores the picture.

I give the task a LocalThumbnail property copied from the info, so the info type probably needs the same property, and the callers that build it need to fill it. When the file is done, and only if File.Exists(LocalThumbnail) holds, a new StoreThumbnail runs before the post commands. It asks the web API's GetVECloudHeadPicture for a key, passing the escaped file name. It asks GetServerPublicBucket for the public bucket once and keeps it in a static field next to bucket. Then it puts the picture with the same part size and signature handler the file upload uses. I keep the picture out of the file's resumable state, since it is small and a fresh put after a restart is fine.

The picture's address goes into RunPostCommand as an extra argument, and "PicturePath" joins the properties it fills. The rule differs from Url, though. PicturePath is set only when a picture address exists. If there is no picture, or its put does not report completion, the model keeps its own value and the file record is still written. A failed picture should not cost the teacher the file. StoreThumbnail returns null unless OnUploadCompleted fired. That relies on AsyncPutPartObject having finished by the time it returns, and this still needs a look. If it really runs in the background, the flag is read too early and every picture would come back null.

A test through the course space should drop a file with a picture on the space. It should then check three things: the picture lands in the public bucket under the key the API gave, the platform's record has a PicturePath equal to that object's address, and Url/ServerPath still point at the file. A second case without a picture should show PicturePath left as the model had it and the upload reaching 已完成.